Callers in other parts of the project refer to creature interaction outcomes and execution statuses by names that `CreatureInteractionResolution` and `CreatureInteractionExecutionStatus` do not define, such as Pacified, Captured, NotEnoughMana or RevisionConflict. Those references should resolve to the existing meanings without changing any stored or transmitted values.

Today `CreatureInteractionResolution` is a byte enum that already has an obsolete `Sealed = 2` alias equal to Defeated. `CreatureInteractionExecutionStatus` runs from Accepted through MalformedRequest and ends in Reserved. The outside vocabulary is wider. It says None, Hostile or Weaken for a creature still active. It says Blessed, Pacified, Neutralized or Bond for purified, and Corrupted, Captured or Consumed for defeated. For statuses it uses Executed, Success, NotEnoughMana, StateChanged, RevisionConflict, TargetResistant and similar names. I will add each of these as an alias equal to an existing member, the same way Sealed already works. The sibling enums across the simulation layer are being handled the same way, though several of them also gain new distinct members. Adding separate members would shift nothing, because they go after Reserved. But every switch, validator and serializer would then need new cases, and it would break the rule that one outcome has one value.

Aliases carry a cost. They compare equal to their target, so `ToString` and `Enum.GetName` may return either name. Any code that logs or serializes by name, or that iterates `Enum.GetValues`, still needs a look. `None` aliasing Active is the odd one, because it is not zero. A test should assert that each alias equals its intended member and that the underlying byte values of the original members stay the same.